The boss script spawns supply crates in several places, and every spawned crate is held in a local called temp. The two extra crates dropped after a hit are both called temp2, though one lands on the left and one on the right. These names hide what each spawn is for, which makes the crate logic harder to follow and to change. The spawns should get names that say what they are, and where each crate lands, with no change to when, where or how many crates appear.

The boss script creates crates from _cratePrefab in two places. In the first, one crate is spawned at (0, 15) when fewer crates exist than a cap that depends on bossHealth. The cap is 3 in the red-tinted branch, 2 when bossHealth is at most 4, and 1 otherwise. In the second, after the boss takes damage, the old crates are destroyed and a centre crate is spawned at (0, 15). A crate is added at (-4.5, 15) when bossHealth is at most 4, and another at (4.5, 15) when it is at most 2. Every one of these locals is named temp or temp2. The left and right spawns even share temp2, which only works because each sits in its own if block.

I will rename them by role. Each centre spawn becomes crate, and the side spawns become leftCrate and rightCrate, matching the x offsets they use. I could pull the repeated instantiate-and-position pair into a helper that takes a position. But that touches structure as well as naming, and I want this pass to be a pure rename, in line with the similar renames going into the other scripts. The helper can come later.

Every rename stays in its own block scope, so the names cannot clash with each other or with the list variable. Nothing outside the method can see these locals, so no other code needs to change. Behaviour should be exactly the same. A test should still see the same crate count and positions for each bossHealth threshold, both on the periodic check and right after a hit.